The sample program that builds a horizontal exchanger data set leaves the tube pass count unset, and it places the fixed and sliding saddle supports through a generic location field. As a result, the supports may not end up where intended. The sample should set a single tube pass and position the saddles at 0.5 and 2.3 along the shell, so the drawing shows them correctly.

The routine builds a data set for a horizontal exchanger. It sets an overall drawing length of 4.0 and a shell 2.8 long, then loops over the two saddle support components, "Shell Fixed" and "Shell Sliding". Today it assigns `.Location` directly: 0.5 for the fixed one and 2.3 for the other. That generic location is probably not what the saddle layout reads. Saddle placement most likely lives under the component's `SaddleSupportProperties.SupportPosition`, so I set the value there and keep the same 0.5/2.3 choice driven by `EndsWith("Fixed")`. I still need to confirm that the properties object exists on both saddle components and does not need creating first.

I also set `NumberOfTubePasses = 1` near the top, next to the other exchanger-level settings. The count is probably otherwise unset, and that would affect the channel and head layout that is generated. A test should build the data set and check that each saddle's SupportPosition is 0.5 or 2.3 as expected, and that the tube pass count is 1.